The command-line tool only covers licence, users, settings, companies and backups. Importing files into staging, the registers, portal data, Tally, reconciliation, GSTR-3B and the monthly and annual compliance work cannot be reached from the command line at all. Each of these jobs should be a named command, starting with `import` for bringing a CSV or Excel file into staging. Existing commands must keep their names and behaviour, and backup commands should stay at the end of the list. This matters because the whole workflow should be scriptable and testable end to end without the desktop shell.

Right now `Commands.All` chains five groups: `Licence()`, `Users()`, `Settings()`, `Companies()` and `Backups()`. All five live in this one part of the partial class `Commands`. The company commands (`company-create`, `company-update`, `company-delete`, `company`, `companies`, `companies-detail`), with `CompanyUsage` and the `ToCreate` mapper, sit next to the backup and maintenance commands. Everything from job 5 through job 26 has no command anywhere, so the tool stops at company setup and backups.

If I keep adding groups to this file it will grow into one huge list that is hard to move around in. `Commands` is already `partial`, so I can split it by job range. The company group moves into a new part next to a new `Imports()` group, since importing is the step right after a company exists. The backup group moves into a part with `Compliance()`. This file keeps `All`, the shared `S<T>` helper and the licence, user and settings groups. `S<T>` is private, but that does not matter because every part belongs to the same class.

I want to keep one explicit registry in `All` and not discover groups by reflection or attributes. With the explicit chain, the order is plain to read. The new order is Imports, Registers, Portal, Tally, Reconciliation, Gstr3b, Compliance, then Backups last, and that roughly follows the monthly workflow. `Compliance()` returns an empty collection for now. That lets `All` name the slot and compile while the jobs 23–26 commands are still to be written. An empty group adds nothing at runtime. Registers, Portal, Tally, Reconciliation and Gstr3b have to exist as methods in their own partial files, or `All` will not build. I still need to check that each one is in place.

There are a few edge cases. Command names must stay unique across all the groups. How the dispatcher handles a duplicate name still needs a look, because a silent first-match would hide a later command. The moved company code needs its own `using` lines for the company commands and queries and for `Domain.Enums`. This file may be left with `using` lines it no longer needs, so I will prune them. In `import`, the source type comes from the file extension: `.csv`, compared case-insensitively, means CSV, and anything else is treated as Excel. The preview reads with `int.MaxValue` as its row limit, so the whole sheet is read and not just a sample, and its columns go to `AutoMap`.

Anything that prints usage or help from `All` will now list many more commands. Its output should still read sensibly with the new `import` usage string, which is long. Nothing about how the existing company or backup commands parse arguments should change. The code moves as it is, with the same defaults: Trading, Active, PrivateLimited and Regular registration.

For tests, one composition of the start on a temporary data folder covers the whole run. It seeds the admin into the local users file, clears the licence server URL and runs each command in its own signed-in scope. Tests should pin down a few things. Every command name in `All` appears exactly once. The backup commands are still present after the move. `company-create` followed by `company --id` returns the same company. `import` with a `.csv` file is read as CSV, and with an upper-case `.CSV` too. Running the tests one at a time avoids clashes over the shared data folder.